After a game is won by a sale, the next game starts in a broken audio state. The volume sliders have no effect and the office music keeps playing. Winning by a sale should leave the next game's music and sound behaving normally, the same as after any other visit to the office.

In Raycaster, MusicOfficeStart locks the volumes by setting AudioSettings.IsSoundVolumeCanChange and IsMusicVolumeCanChange to false. It also starts OfficeMus and changes the sound volume. MusicOfficeStop undoes this, but it runs only from TableDisappear. A sale that reaches the winning amount ends the scene while the player is still at the office, so the stop step never runs. The AudioSettings flags are static, so they outlive the scene and carry over into the next game. OfficeMus probably also keeps playing because nothing stops it.

I want the cleanup in OnDestroy, because that runs however the scene ends. I could hook into the win path instead, but other early exits would still leak. OnDestroy also runs on ordinary exits where MusicOfficeStop has already run. So I guard on IsSoundVolumeCanChange still being false and only undo the office state then. The undo unlocks both flags, restores the sound volume from CurrSoundVol, and stops OfficeMus immediately. In the same spirit, other static state needs resetting on scene load or destroy: YaktorCount and EnergyConverter.course. A test should win by a sale and then start a new game. It should check that the sliders set the Music and SFX bus volumes, that no OfficeMusic is playing, that the course shows X 1, and that the new game's first reactor does not trigger ArrayYaktor.